The summary of a stock adjustment run reports wrong counts. The rows a run stores carry the states NUEVO, PROCESADO and ERROR, so the pending, successful and failed totals it returns do not match them. The three totals should reflect what each run actually holds.

The summary in AjustesStock reads CountEstadosEjecucion, which groups the run's rows by their estado text. It maps each text onto EstadosAjusteStock with StringToEnum, whose fallback is Fallido, and then matches on Fallido, Exitoso and Pendiente. The insert, however, writes EstadosAjusteStock.NUEVO.ToString(), so stored rows carry NUEVO, PROCESADO or ERROR. Unless those texts parse to the old names, every group falls back to Fallido. Each one then overwrites CantidadFallidos, the last group wins, and the exitosos and pendientes counts stay untouched. The fix is to match on the enum members whose names are the stored texts: ERROR for failed, PROCESADO for successful and NUEVO for pending. ERROR also becomes the fallback so an unknown state still counts as failed.

ERROR is a reserved word in VB, so it has to be written with brackets. Parsing ignores case, so lowercase values from the database still match. I should check that no other code still uses the old member names. A test should run a batch with a mix of states and check that each of the three counts comes back right.